Several date-based financial functions get the year length for a day-count basis through FinancialMath.i, which should no longer serve that purpose. All of them should use one agreed year-days helper, so every basis gives the same year length for these calculations.

Here the code gets three day counts from FinanceMath.ak (issue to maturity, issue to settlement, settlement to maturity) and the year length from FinancialMath.i on the settlement date and basis. It then returns #NUM! unless every interval and the year length are positive. The same FinancialMath.i call appears in the sibling functions, which use settlement or issue as the reference date. So the year-days lookup should be replaced in every one of them, not just this one, or the functions will disagree on the year length. The surrounding logic stays as it is: the positivity guard, the ak calls and copying calcError back to the context. Only the helper that returns yearDays changes to FinancialMath.h, with the same arguments.

I still need to confirm that h returns, for each basis, the year length these formulas expect. I also need to check that nothing else still relies on i for that meaning. Tests should fix the result for each basis from 0 to 4 on a leap-year and a non-leap-year settlement. They should also check that #NUM! still comes back when settlement does not fall strictly between issue and maturity.